On the journal entry screen (BB01Form), typing a sub-account code in the debit or credit sub-account column shows the parent account's name, for example 普通預金, instead of the sub-account's own name, for example みずほ銀行. Users need the actual sub-account name to confirm they picked the right one.

When a sub-account code hits the master, BB01Form sets the code cell and then fills LbcKrktHjKmkMei from listKrktKmk(0).Kmk_mei. The existing comment says plainly what that is: the name of the first master row with the account code. The credit side does the same with listKsktKmk. So the label shows the account name, not the sub-account name. The sub-account lookup result is already there as listKrktHjKmkCd / listKsktHjKmkCd, and its first row's Kmk_mei is the name I want. I'll use that list on both sides. I'll guard it with a count check that falls back to an empty string, so an empty list can't throw on the (0) index.

For the test, I'll extend the journal print test. It picks account 102 in row 1, moves to TbcKrktHjKmkCd and types "001" into the editing control one character at a time, like real key input. Then it asserts the row's LbcKrktHjKmkMei reads みずほ銀行. The credit side probably deserves a matching check.